When a code template or expansion leaves an insertion point for the caret to jump to later, the line at that point keeps whatever raw layout it was generated with. Users then have to reformat it by hand once they get there. The caller that stores an insertion point should be able to ask for the line to be formatted automatically when the caret is moved to that point, and only for points stored with that request. Points stored without the request should behave exactly as they do now.

Today each stored insertion point is an EditPoint created through SolriNex.EditPoints.New and kept in _InsertionPoints under its name. The options passed when storing only decide whether the point is pushable and anchorable. Going to a point moves the LastActiveView caret there and, if asked, removes the point, which disposes the EditPoint. Nothing in that path touches the text. I want a new InsertionPointOptions value, Format = 0x0004, that marks a point so its whole line is formatted when the caret goes to it.

Rather than change EditPoint, I will keep a second Hashtable, _FormattedInsertionPoints, which follows the pattern of _InsertionPoints. When storing, I record the EditPoint there only if the Format bit is set. When going to a point, I compare the entry in that table with the point just looked up by reference. If I only checked whether the name is present, a point re-stored under the same name without Format could still trigger formatting from an old entry. After the caret moves, I format the SourceRange covering point.Line from column 1 to GetLineLength + 1. This must happen before the optional removal, since removal disposes the point. RemoveInsertionPoint and ClearInsertionPoints must drop entries from the new table too, or it will hold disposed points. Whether formatting shifts the caret column on that line still needs a look. I am also adding a GetText(int line) overload that simply returns GetLine(line).

A test should store one point with Format and one without, go to each, and check that only the first line comes out formatted. It should also check that after removal, or after the name is re-stored without the flag, going there no longer formats the line.